The loop that builds the leaderboard list calls each spawned button `newCar`. That name is misleading. It was probably carried over from a car-selection list, and anyone reading or changing this code has to stop and work out that these objects are leaderboard buttons, not cars. Please rename the local so it says what the object is. Keep the behaviour exactly as it is: the same parenting, scale, position, scroll hookup, label text, leaderboard name and panel target.

For each entry in `leaderboardNames`, the loop instantiates `leaderboardButtonPrefab` and parents it under a child `UIGrid` if there is one, otherwise under this transform. It resets the local scale to one and places the button at `-box.size.y*current` on the y axis. It then wires its `UIScrollViewButton` to the `UIDragPanelContents` found on the parent, sets the `UILabel` text and `SetLeaderboardNameState.leaderboardName`, points the `PanelButton` at `PanelManager.PanelNames.LeaderboardName`, and adds it to `leaderboardButtons`. Every one of these steps goes through a local called `newCar`, which has nothing to do with leaderboards. That name is the whole problem.

I'll rename it to `newButton`. It matches `leaderboardButtonPrefab` and `leaderboardButtons`, and it describes the object better than something longer. The variable is local to the loop body, so no other file can depend on it and nothing outside this method has to change. I'll update every use inside the body together: parent assignment in both branches, scale, each GetComponent lookup, localPosition, GetComponentInChildren for the label, and the final Add. Missing even one would stop the build, so the compiler will catch any I overlook. I'm deliberately not touching the rest of the loop. It calls `GetComponentInChildren<UIGrid>()` twice, and it writes `newButton.transform.localPosition` even though `newButton` is already a Transform. Both are small cleanup chances, but changing them would turn a pure rename into a behaviour review, and that is a different task.

There are no edge cases that move. A null result from the `as Transform` cast, a missing `BoxCollider`, or missing optional components behave exactly as they did before. A test, if there is one, only needs to check that after the list is built each button is still at `-box.size.y` times its index, its label shows the leaderboard name, and its panel target is the leaderboard panel. In other words, the output should be identical to before the rename.